The menu tests check too little. The leaderboard test passes whenever "leaderboard" appears anywhere in the output, in any case, so it would not catch the wrong message. The mystery-snake test never checks that the popup's button and text stay hidden until the frog is unlocked, or that they hide again with the popup once it is dismissed. The tests should pin down what players actually see.

Today the leaderboard test upper-cases all of the output and looks for "LEADERBOARD", so any log line containing that word satisfies it. I want it to look for the exact message, "PLAY GAMES LEADERBOARD: no scores", so the test fails if the message or its state changes. In the snake test, the assertion before the tap only checks that frog 31 is not owned. After the popup is dismissed, it only checks popupGroup.

The scene setup now puts popupButton, popupText, popupSmallText and the mystery-frog image under popupGroup, so that they hide with it. That is exactly what the tests should confirm from the player's side. Before the snake is tapped, neither popupButton nor popupText should show. After popupButton is tapped, neither popupGroup nor popupText should show. I fold these into the existing assert-false conditions rather than adding new tests. If a child still shows on its own, the test fails, which tells me the parenting is broken. The same idea applies to the settings scene's alerts group, which the settings tests check separately.